The instance list throws a NullReferenceException when an instance has no allocation call stack recorded. Such instances should still be listed, with an empty call context, and the view should not fail. Profiling sessions without stack data must stay browsable.

While building the instance entries, the loop reads `callStack.CallContext` directly and passes it to the `InstanceEntry` constructor. `callStack` can evidently be null, probably because some instances have no recorded allocation stack. When it is, the dereference throws and the entry list is never built. The same pattern appears at several other call sites that build `InstanceEntry` lists, so they all need the same fix.

I'll guard with a conditional and pass `default(CallContext)` when the stack is missing. Skipping those instances would hide real data, and the size and associated-memory logic does not depend on the stack at all, so the instance itself is fine. Consumers of `InstanceEntry` that use the call context probably need a look to make sure they handle a default value. A test should feed an instance whose call stack is null and check that the entry is still added, with a default `CallContext` and its other fields intact.